The handler that closes this dialog keeps the chosen slider position in a local variable named `j`. The name says nothing about what the value is. It is the position that gets pushed into the batch render form's `trackBar1`, chosen by whichever radio button is checked in the visible panel. Anyone reading this long run of near-identical branches has to scroll down to the final assignment to learn what `j` means. Please give it a descriptive name so the intent is clear where it is set. Behaviour must stay exactly the same.

Right now the method declares `int j = 0` and then checks two panels. If `panel3` is visible, it checks `radioButton4` through `radioButton8`. Each one sets `j` to 1, 2, 5, 6 or 7 and also toggles `checkBoxFPS`, `checkBoxResample` and `checkBoxPTSAudio` on the open `formRenderBatch`. The other branch checks `radioButton3`, `radioButton2` and `radioButton1`, sets `j` to 1, 2 or 3, and turns on `checkBoxResample`. After that it calls `calcSpecs()`, writes `j` into `trackBar1.Value`, calls `getTbVal()` and closes the dialog. There is a comment above the declaration about when the value stays 0, but nothing tells the reader that the value is a slider position.

The real problem is readability. `j` looks like a loop index, and this method has no loop. I'm renaming it to `trackPosition`, because its only consumer is the trackbar's `Value` and that name says so wherever the variable is set. I thought about going further: pulling the repeated `(formRenderBatch)Application.OpenForms["formRenderBatch"]` cast into a local, or replacing the if-chain with a lookup from radio button to position. Those are worthwhile, but they widen a pure rename into a behaviour-sensitive refactor. The if-chain currently lets a later checked button overwrite an earlier one, and I don't want to reason about that here. So I'm keeping the change to the identifier alone.

Everything else stays as it is. That includes the numeric values, the order of the checks, the checkbox assignments and the call order of `calcSpecs`, the trackbar assignment and `getTbVal`. The variable is a local, so the rename can't leak outside the method. I still need to confirm there is no other `j` in the method, for example inside part of the `panel3` branch I haven't read closely. A stray reference would fail to compile, which makes it easy to catch. The existing comment talks about "stays 0" without naming the variable, so it still reads correctly after the rename.

I have no edge cases to handle beyond the ones the method already has. The value still starts at 0 and stays 0 if no button is checked, and a later `if` still wins if several were checked somehow. Those behaviours are untouched.

For testing, a build is the main check. Beyond that, I want to confirm that each radio button still produces the same trackbar value on `formRenderBatch`: 1, 2, 5, 6 and 7 for the `panel3` buttons, and 1, 2 and 3 for the others. The checkbox states should also be unchanged. A quick manual pass through both panels is probably enough, since the project likely has no test harness for these forms.